Several screen builders each wire up their own "make this object a button that sends the screen its name" logic, and the copies drift apart. For example, one copy adds a collider even when one already exists. I want a single shared way to do it, usable whether I have a path or an object in hand.

Today Clickable takes a parent and a path, resolves the object with Under, and then does the actual work. It reuses or adds a UIButton, hooks onClick to the screen's "Message" with the object as the parameter, and returns the existing or new BoxCollider. ScreenButton repeats that body inline on a GameObject it already holds. Tappable repeats it too, but it always calls AddComponent<BoxCollider>, so an object that already has a collider ends up with a second one. Buttons splits each path at the last slash and goes through a separate Button helper, which I would have to check before assuming it behaves the same.

I will split Clickable into an overload that takes a GameObject and holds the body, and keep the path version as a thin wrapper around it. I prefer this to adding another helper. ScreenButton can then call the object overload. Buttons can call the path overload directly, so it no longer needs to split paths, and Tappable can go, with its callers moving to Buttons. A test should check that each button gets exactly one collider and one click handler, and that the click sends the right object to "Message".